Tests that need a player who has played before must first write the saved values into a temporary prefs file and pass its path to the launch helpers. This means a call inside a call, temp files left behind, and a "toMenu" flag just for the one test that stops at the logo. Tests should pass saved "KEY=value" pairs straight to the helpers.

Right now Launch takes a prefs file path and a toMenu flag, and Round takes a prefs file path. Saved writes its lines to a temp file from GetTempFileName, and the Player constructor then reads that file. Every test with saved data therefore wraps its values in Saved(...), and the temp files are never deleted. The toMenu: false argument exists only for the logo test. I'll split the entry points. Boot resets the statics, seeds Random, builds the Player with no prefs file, and then sets each "KEY=value" pair with PlayerPrefs.SetInt. Launch calls Boot and then waits 2 seconds to reach the menu. Round takes the same params and passes them through. That lets me drop Saved and the flag.

One edge case: the values now only go through SetInt, so every saved value has to be an integer, and each line needs at least one '='. The existing uses like ADS=-1 and DAI=20 meet that. The prefs have to be in place before the first frame, so I should check that constructing the Player doesn't already run a frame that reads them. Callers in both test classes move to the new form, and the logo test calls Boot. The logo test should still show UILogo and not UIGameStart.